The Rotary widget source file pulls in several namespaces it no longer uses, including the VL model, Elementa drawing and state utilities, and the VL system and mathematics libraries. Trim the imports to what the file actually needs, so its dependencies read clearly and stay minimal.

The file sits in the _VL_Elementa_Widget_Rotary_.Elementa.Widget namespace. It imports _VL_Model_.VL.Model, _VL_Elementa_Core_.Elementa.Drawing, _VL_Elementa_Core_.Elementa.Util.State, _VL_System_.System and _VL_VL_Lib_.VL.Lib.Mathematics, alongside the imports it really relies on: the 2D basics, layoutable advanced, the component and core advanced namespaces, and the Slider widget. My plan is to drop those five. The other imports stay, and so does the whole namespace body.

Before deleting anything, I still need to check that no unqualified name in the file resolves through one of those five namespaces. That includes types that might hide behind an alias, and extension methods, because those disappear silently when an import goes. Names that are fully qualified are unaffected. Since files around this one are changing too, the real test is a clean build of the Rotary project, plus confirming that the Rotary widget still behaves the same when it is dragged and drawn.